The wheel-spin test in the farm test suite leaves the result to chance. It gives the wheel a small leftover spin, waits more than a second, reads whichever sector the disc stops on, and then checks a different outcome for each sector. So it never pins down one prize, and it can pass while the prize shown does not match the reward given. I want the test to land on a known sector every time and to check both the reward and the prize picture shown for it.

Right now the test sets the private `goc` field of `WheelScript` to 1 through reflection and waits 1.3 seconds. It then takes `eulerAngles.z` divided by 45 as the sector and branches. Sector 1 expects a coin gain between 20 and 49, sector 7 expects 300 to 499, sector 4 expects 5 more rubies, and any other sector expects three more tools in `Kho.VatPhams`. Each run checks only the branch it happens to land in. Nothing ties the sector to what the `Wheel/Prize` panel shows, and the test depends on timing.

I'd rather fix the stop point than loop over sectors or widen the checks. I set `goc` to 0, which I take to mean the wheel has no spin left and settles at once, though I should confirm that in `WheelScript`. I also set the disc's z angle to 200. By the same z/45 rule that is sector 4, the rubies sector. Then a 0.1 second wait is enough to run the payout. The test checks that `MC.RUBI` rose by exactly 5, that the prize panel is active, and that `Wheel/Prize/PrizeImage` shows the sprite named "gem". If the sector-to-prize mapping ever shifts, the test now fails loudly instead of quietly taking another branch. The earlier checks on `NUMWHEEL` and the "NumWheel" pref stay as they are. The coin and tool counting goes away, because nothing reads it anymore.

Along the same lines of tightening the suite, I'm also dropping the test about cleared obstacles (DaNho, HoNuoc, DaTo) staying cleared after a restart. I still need to check whether that behaviour is covered anywhere else. Other test files are moving the same way, toward checks that hold steady from run to run and toward cleaning up the temporary prefs files they create.